When a printed text file has a line too long for the page, the wrapped output loses characters: the next printed line can start part-way into a word, so letters go missing. Every word of the file must appear in the printout, and each printed line must still fit the width available. Also, a document opened from a path gets a default header that does not name the file. The header should show the file's name, so printed pages can be matched to their source.

The wrapping code calls gfx.MeasureString with the line rectangle, and charsFittedInBounds counts the characters that fit. If that text ends in a space and some text is left over, the code trims the trailing spaces and measures again. It then appends spaces, measuring at a point, until the width passes rectangle.Width, and adds that many spaces to the count, minus one when it overshoots. Those spaces are imaginary. The source may have only one space between words, but the loop keeps adding spaces until the width is used up. So the count can run past the real gap and into the next word. Whatever the caller draws next starts after those letters, and they are lost.

The old comment says this padding exists for justification. But the count MeasureString gives already covers the spaces after the last word that fits, so the remainder starts cleanly at the next word. The fix is to return that count as it is and say so in a comment. I could try to limit the padding to the spaces that really exist, but it still measures text the source does not contain. Any gain in justification is not worth losing text. How the line itself is drawn, including trailing spaces, still needs a look.

For the header, the constructor that takes a path sets DocumentName to Path.GetFileName(path). The default header probably expands from that name.

A test should feed a long run of words through DrawTextLine over and over. It should check that each drawn piece, trimmed, measures within the line width, and that joining the pieces gives back exactly the original words. It should also check that the default header expands to the file name.